The screenshot upload endpoint is hard-coded inside the upload routine, so it cannot be pointed at a different server for testing or when the service moves. Other service addresses have the same problem. The upload address should be overridable without editing the routine, keeping the current one as the default.

Right now UploadImageCoroutine builds its URL by formatting a literal string with the requested resize width, so the host and query layout are fixed in the method body. Nothing outside can redirect the upload. The same pattern holds elsewhere: the rating request's address is a local literal in GetRateInfo, and ConfigLoader's configUrl is a protected field.

I'll move the format string to a public static field on ImageManager and have the coroutine format that field with the width. Static fits, because ImageManager is a plain class with static entry points and no instance to carry settings. A constructor argument or an extra parameter on UploadImage would ripple through every caller. Anyone who overrides the field must keep the {0} placeholder, or the width silently drops out of the request. The default string stays as it is, so current behaviour doesn't change.

In step with this, I'll lift the rating URL into a public field and make configUrl public. The delegate declarations in ScreenCapturer and DelayManager are also being moved out of those files, so I'll check that they compile from their new location. A test should pin down that the default URL formats exactly as before for a given width, and that an overridden template is the one the request uses.